The unit-label and digit-format setup in this VRF_ML form refers to unit preferences by names that the shared `enm_Preference` enumeration does not define: `Temperature`, `Capacity` and `PipingLength`. Because of this, the form does not build. The other forms already use the enumeration's real member names, such as `enm_Temperature`, `enm_Capacity` and `enm_Length`.

The form should refer to the same members as the rest of the project. Each label and input box must keep its current meaning:

- temperature fields show temperature units,
- capacity fields show capacity units,
- piping length fields show length units.

The form needs to compile, and its unit labels and input formatting must behave as intended.

`UnitLabel` walks label indices 1 to 37 and picks a unit preference and a message sub-index for each. `UnitLabel_Lngth` does the same for the length labels from 101 to 101 + `gi_MxIndooNos` inclusive. A later switch calls `Do_DigitFormat` on `lclsNmTxtD` with a preference, a digit setting and a box index. Between them they pass `enm_Preference.Temperature`, `enm_Preference.Capacity` and `enm_Preference.PipingLength`. The enumeration uses prefixed names instead. The SN outdoor form sets `enm_Capacity`, `enm_Temperature`, `enm_Length`, `enm_Airflow`, `enm_Press` and `eum_Pct`, and the pipe-length check formats with `enm_Length`. So these references simply do not resolve.

The mapping is direct for temperature and capacity. For `PipingLength` there is no piping-specific member that I know of. Everywhere else, pipe lengths and heights are formatted and labelled with `enm_Length`, so that is the right target.

I could add unprefixed aliases to the enumeration instead. I am not doing that. The enumeration is shared across forms, and the other callers and designer files are already moving to the prefixed names. Duplicate members with the same values would leave two spellings for every unit and invite drift.

The rename must change nothing but the names. The case groupings and the `li_MessageIndex` values stay as they are:
- 0 for temperature,
- 2 for case 4 capacity,
- 1 for cases 33 and 34,
- 0 for lengths.

The digit arguments (0, 1, 2, 14) and the box indices 101, 102 and 103 passed to `Do_DigitFormat` also stay as they are. So does the loop bound in `UnitLabel_Lngth` that runs one label past the indoor unit count. I am not touching that here.

The switch arms I am not renaming, from case 6 onward in `UnitLabel` and the remaining arms in the formatting switch, probably reference other preference members too. They still need a look to confirm they use names the enumeration actually defines. Any designer-file initialisers in this form that set `Preference` to an old name need the same check. In the SN form those were `None` and became `enm_Language`.

A test should first pin down that the form builds. Beyond that, it should check a sample of labels after `UnitLabel` runs:
- label 1 has preference `enm_Temperature` with sub-index 0,
- label 4 has `enm_Capacity` with sub-index 2,
- label 8 has `enm_Length` with sub-index 0,
- label 33 has `enm_Capacity` with sub-index 1.

Each length label from 101 upward should carry `enm_Length` with sub-index 0. The boxes formatted through cases 16, 30 and 31 should receive the length preference with digit setting 14.